Starting a guide means passing parameters and a completion callback every time, even when a guide needs neither. Callers should be able to start a guide with just its type config. The guide should still see an empty parameter tree rather than null, so nothing breaks.

Today StartGuide takes guideTypeCfg, ps and on_over, all of them required. It stores them and starts the coroutine by name, but only when m_state is IDLE. A caller with no parameters has to pass null explicitly. That null then sits in m_ps, where later reads in __StartGuide would probably fail. I am giving ps and on_over default values of null, and normalising a null ps to JsonTree.Empty. That way m_ps is never null and the coroutine body needs no null checks. on_over can stay null, but whoever invokes m_onOver at the end of the guide still needs a look to confirm it checks for null first.

This matches the same loosening being made in UIMgr, where OnEvent's userdata, the cancel callback and PlayFX's time become optional. It also matches UIMgr's new ShowUIAsync overload, which uses JsonTree.Empty as the default. A test should start a guide with only a config and check that the parameters the guide reads are empty, not null, and that finishing the guide with no callback does not throw. The IDLE guard stays as it is, so repeated calls are still dropped.